The top bowling stats panel for the user's team ranks bowlers with equal wickets the wrong way round: whoever conceded the most runs is listed first. Among equal wickets, the most economical bowler should come first, and players who bowled no balls should sit at the bottom of their group rather than looking like the best.

Right now m_UserTeamBowlingData is sorted by m_BallsBowled ascending, then by m_RunsGiven ascending, then reversed, then by m_WicketsGained descending. Because the ordering is stable, the reverse leaves runs given highest first, so wicket ties show the most expensive bowler on top. If I simply flip the runs sort so that runs come out lowest first after the reverse, a new problem appears. A player who never bowled has 0 runs given and would jump to the top of the zero-wicket group.

So I will make the runs sort descending before the reverse. After the reverse, runs given run fewest first, and equal runs keep more balls bowled first. Then I add a stable sort on whether m_BallsBowled is 0, which pushes non-bowlers to the end while keeping that order. The wickets sort still runs last, so it stays the primary key. A test should check four things: with equal wickets, fewer runs ranks higher; with equal wickets and equal runs, more balls ranks higher; a 0-ball player ranks below bowlers with the same wickets; and a higher wicket count always wins. I will also update the comment to describe the new order.